Switching the board's display type (St, Sp, CK and the others) changes the setting and the selected design, but the pages in common/vizrt/current stay those of the previous type. The board then shows the wrong layout, and any edits made under one type leak into the next. Switching should keep the old type's pages and bring in the new type's: its saved set if one exists, otherwise its selected design applied the same way the design preview does. Separately, the shared grid styling should stop deciding whether a user can add rows to a grid.

Today the type-switch handler updates cG.sDisplayType, writes DisplayMode to start.xml, reads the type's current Guid and redraws. Nothing touches common/vizrt/current, so the pages there still belong to the old type. SaveCurrentDesign already copies current into storage/<type>, keyed on cG.sDisplayType, so the saving half exists. I call it before sDisplayType changes, so it stores the old type's set. What is missing is the loading half, so I am adding LoadCurrentDesign(sType, sGuid) next to SaveCurrentDesign.

The loader has three branches. If storage/<type> holds a Game.xml, that type has a saved set. I copy its top-level files into current, then refresh each subfolder that current already has from the matching storage folder. The copy has to be flat because storage/CK also holds the per-design Guid folders, and a recursive CopyFolder would drag all of them into current. So CopyFolder gets a bSubfolders parameter that defaults to true, which leaves existing callers as they are. If there is no saved set, I fall back to what frmPreviewDesign does. For CK that is the storage/CK/<guid> folder. For the other types it is storage/<guid>.xml copied over current's Game.xml, but only when that file exists. The saved-set and CK branches rely on CopyCurrent with its flag set to true to copy from the storage side into current, and that direction still needs confirming. The whole loader logs exceptions to the console, the same way CopyFolder does, so a switch never throws.

In the caller, Sp reads its Guid under St, because Sp designs are listed and applied as St. PaintDataGrid currently forces AllowUserToAddRows off for every grid it styles, so a grid that wants new-row entry loses it when styled. I take that line out of the styler. The grids that need it off (dgvType, dgvProp and the exclusion grids) then set it themselves, and I should check the other callers of PaintDataGrid for any that relied on the old default.

A test should cover a round trip: switch St to CK to St, and St's pages come back as edited. CK with no saved set should get its Guid folder. Another type with no saved set should get <guid>.xml as Game.xml, and should be left alone when that file is missing. The design subfolders in storage/CK should never appear in current.